When the double-event window or the diamond plate reward page is opened through the UI manager, it does not set itself up. Callers must set the activity info on DoublePageUI, and must register DiamondPlatePageUI for "Data" and refresh it, by hand. The plate page should also stop reacting to "Data" events once its window is closed. Today it keeps listening, so a closed page can re-enable its claim button.

Today DoublePageUI only receives its activity through an explicit SetActivityInfo call, and DiamondPlatePageUI only listens to "Data" after someone calls Register("Data") and only shows rewards after RefreshUI. The tests do these steps by hand after Open, which shows that opening the window alone leaves both pages empty or deaf. Nothing ever unregisters the plate page either, so an event cast after CloseWindow still reaches it. I want the windows to own their lifecycle. DoublePageUI gets an OnWindowOpen that passes args["activityInfo"] as an ActivityInfo to SetActivityInfo. That value may be null when the opener passes nothing, so SetActivityInfo probably needs a check that it copes with null. DiamondPlatePageUI becomes partial. A second part registers in Awake, calls Obsolete in OnDestroy, and refreshes in OnWindowOpen. I tie the listener to the object's life rather than asking callers to register, because callers forget. This assumes CloseWindow destroys the page object, which I still need to confirm.

The tests drop the manual SetActivityInfo, Register and extra RefreshUI calls. Each list refresh should still leave exactly two items. The plate test should then close the window and make the reward claimable again by moving EndTime to 2099. It casts the "Data" event and asserts the button stays disabled, which pins down that the page stops reacting after close.